The mini-game tests cover too little, and one of their helpers is fragile. A round can still be ending when the next battle starts, so the battle setup force-clears every mini-game's "game going" flag to hide it. I want each round to run out cleanly before the next step, so that no flags need resetting. I also want coverage for three cases. Clicking a cell in the picture-grid game should pick that cell and show a right or wrong frame. The knight's healing skill 250001 should heal, end my turn and let the bot play on. The wizard's skill 320001 must not make an empty number answer win.

Right now `battle_func` starts by setting `isGameGoing_bl` to false on `vargame_cl`, `datagame_cl`, `reactiongame_cl`, `memorygame_cl` and `qubegame_cl`. Its comment says a battle left in the middle of a round leaves its mini-game going. The reason is `roundWinner_func`. It waits up to 60 seconds for `gamefunctions.isShow_bl`, waits one more second, and returns `whoIsWinner_int` while the winner panel is still up. The next test step then starts a fresh battle on top of an unfinished round, and the flag reset covers over that.

I would rather fix the cause than keep the reset. `roundWinner_func` should read the winner, then wait, with its own timeout of 30 seconds, until `isShow_bl` goes false again. At that point the round has ended and the next turn has begun. Once the round ends properly the flag reset is no longer needed, so it can go.

There is a catch. The callers currently check the panel text (for example "You won round!" or "Pawns: ...") after the helper returns. After my change the panel is gone by then, so the check would fail. I will move that check into the helper as an optional parameter and assert it while the panel is still shown. I am assuming `play.drawn_func("")` matches anything, which would make the default harmless for callers that don't care. I should confirm that.

For the grid game, the answer cell is stored in private fields, so I will read `rAnswHPlace_int` and `rAnswWPlace_int` by reflection. For the wrong case I shift the column by one, wrapping modulo 6. I find the cell object `map_row_col` and turn its world position into screen coordinates. This assumes the camera sits at the origin with orthographic size 5, so one unit equals `Screen.height / 10` pixels with y flipped. If the camera setup ever changes, this is the spot that breaks, so the comment should say so. The test checks that the sprite on `rOrNotPict` ends with "greenlight" or "redlight". The round winner should be me only when I chose the right cell.

Both skill tests open the skill panel the same way, so I want one shared step for it. It swipes down from my hero, clicks the skill's icon, clicks Apply, and checks that the icon is drawn and "Used" appears. The heal test gives the first move to the bot, so my health is below `myInintHealth_fl` by the time "Attack" appears. After the skill, my health should equal the old value plus a quarter of the gap to `MainMenu_scr.health_fl`, to three places. The test then waits for "Opponent is thinking" and then "Attack" again, and checks `isMyTurn_bl`. That pins down that the turn really passed to the bot and came back. The accuracy test plays the number round as the wizard. It applies 320001 at the "OK" prompt, expects `datagame_cl.myAnswAc_fl` to be 3, submits an empty answer, and requires the bot (2) to win the round.

Outside the tests, the new code needs `Func` and `BindingFlags`, so I still need to check that `System` and `System.Reflection` are imported at the top of the file. It also depends on `until_func`, `attack_func` and a local `drawn_func` returning a `Drawn`, and I should confirm those exist as I expect. The existing reaction and pawn tests keep the same expectations, now checked through the helper.